The shop tests for J21–J27 now cover the special shop, candy, event candy and level-ups, but the scene descriptions they start from are not enough for that. The Talk-side event pieces, the event popup and the event header with its level background, do not exist, so event-candy flows cannot run. Some special-sale and gift popup children may also get in the way. The scenes need to support these paths so the tests exercise real behaviour.

The scene tables in Scenes are string arrays of object paths. A leading minus appears to mark an entry that is set up differently from a plain entry, probably left inactive or dropped. A "Type.Field=..." entry wires a reference. Today the shop popup list marks the ticket shop and one candy-shop entry this way but says nothing about the gift popup. The special-sale block lists the scroll snap, timer and five-item results but not the single-item popup, the five-item get popup, the sale animation or the seamless background. The block under the issue 9 (J26, J27) comment is empty, so nothing event-related is built. I want to mark the gift popup and those four special-sale children with the minus form, as the existing shop entries do. That should keep a purchase or special buy from stalling on extra popups while the five result rows stay usable.

For the event side I want EventPopupController and EventHeaderController under the J26/J27 comment, plus EventHeaderController.LvBgImage=#6. I read "#6" as a reference form whose exact meaning I still need to confirm against how the loader resolves it. A test should open Talk with an open type "1" event and spend event candy. It should also buy in the special shop from Mypage and check that the header and currencies update from the answers.